The monster-spawning code in XanaMonsterCreator is hard to read because its local variables have meaningless or misleading names: generic lists, a string called "text", a bare "flag", numbered loop variables, and a boolean whose name has nothing to do with what it tracks. Anyone tuning spawn rules or the power-level budget has to trace each variable back to work out what it holds. Rename these locals so each one says what it means, and keep behaviour exactly as it is: same monsters, same copy counts, same positions, same log output.

The creation method picks a spawn location, a monster type and a copy count, then passes them to CreateSuite. Right now the location is held in `cRDManager`, the candidate towers for a tower attack in `list`, the pool of monster types in `list2`, and the chosen type in `text`. In CreateSuite, `flag` records whether the offer fits the power-level limit, the descending loop uses `num`, and the loop body computes `powerLevel2` and `num2`. The worst is `usesSwitch_Austo_PlayAsBeetle`. Its name is unclear and does not match its job: it is set to true whenever the spawn is moved to the monster core appear point, and is read later to put an attackCore monster in `CarthagePos.coreRoom`.

Nothing is functionally wrong. The cost is in readability, so the work is a pure rename. For the location and the type I am reusing the names CreateSuite already has as parameters, `crd` and `nomMonstre`, so a value keeps the same name from caller to callee. The type pool becomes `listeMonstres` and the tower list becomes `availableTowers`, since it only holds towers activated by XANA or neutral. In CreateSuite I am using `fitsLimit`, `copies`, `sectorPowerLevel`, `offerPowerLevel` and `inCoreRoom`. The file already mixes French and English names, so I am not trying to make it all one language. I am following whichever convention each value already uses.

The code invites bigger clean-ups. The loop computes the offer's power into a variable and then computes the same sum again inline in the comparison. The two branches of the Carthage random pick differ only in copy count. I am leaving both alone. Merging or restructuring them changes logic, even if only slightly, and I want this step to be something a reviewer can check by reading names alone. That needs zero behavioural difference.

A few details have to survive exactly. The rejection message in the loop prints `nbCopies`, the originally requested count, not the count being tried on that pass. I am keeping that as it is and not swapping in `copies` by accident. The success message prints `nbCopies` after it has been assigned from the loop variable, so it stays correct. The early `return` in the Carthage rampant branch and the Carthage branch of the polymorph/defend case must stay where they are. Every read and write of the old location variable must move to `crd`, including the `CreateSuite` calls, the `GetTerritoire()` lookups and the `CRDManager.C` reassignments for tower attacks. A missed one would either fail to compile or, worse, quietly refer to something else.

No other file should need changes. All of these are locals inside XanaMonsterCreator, and CreateSuite's signature stays as it is, so its callers are unaffected. The log strings, including the French ones, stay the same word for word, because someone may be grepping logs for them.

Tests should pin the behaviour the renames could break. One is the copy-count search from the comment: power 2, limit 7, sector already at 2, two copies requested should settle on one copy, with a true result and the monster created. Another is an attackCore spawn in the core-room path, which should still end up with `CarthagePos.coreRoom` and the attackCore order. A third is a tower attack in a sector with no XANA or neutral tower, which should log the error and keep the original position.